In the code that builds the SendGrid request, the local variable that holds the JSON for the x-smtpapi form field is named `subject`. It actually carries the template filter and the substitution values, not an email subject. The name is confusing, especially because a real "subject" form field is added just above it. The variable needs a name that says what it holds. Behaviour must not change.

Right now the method adds placeholder "subject" and "html" form fields with the value ".". It then builds a JSON string in a variable called `subject`, which enables the templates filter with a template id and substitutes %userFullName%, %login%, %url% and %serviceName%. Each substitution value is run through EscapeJson, and the string is sent as the "x-smtpapi" form field. The problem is the name only. A reader sees `subject` directly after the literal "subject" form field and can easily think the JSON ends up as the email subject. It is really the SMTP API header.

I'll rename the variable to `smtpApiHeader` at its declaration, in the chain of Replace calls, and in the AddFormData call for "x-smtpapi". The variable is local to this method, so nothing else in the project should need to change. The JSON template, the placeholder tokens, the escaping and the form field names all stay exactly the same. No new test is needed. If a test already checks the multipart body, it should still find the same x-smtpapi content with the escaped substitutions, and that confirms nothing changed.